Tidy up two small spots in the CTT Expresso carrier integration. They do nothing wrong, but they read awkwardly. Trimming the receiver address passes an explicit empty character array, and the PDF download copies the URL into a throwaway local first. Behaviour must stay exactly the same.

When the receiver address is built, Morada1Destinatario and Morada2Destinatario are joined with a space, and the result is passed through TrimEnd(Array.Empty<char>()). In .NET, an empty trim-character array means "trim whitespace", so this already behaves like the parameterless TrimEnd(). The explicit empty array only adds noise and makes a reader stop to wonder whether particular characters were meant. I'll switch to the plain overload. The trailing space left when Morada2Destinatario is empty is still removed, and leading whitespace is still kept.

In the download block, linkDownload is a string that just holds URLDonwload and is used once, in new Uri(...). I'll pass URLDonwload directly and drop the local. I'm leaving the misspelled property name alone, because renaming it would reach beyond this file. Nothing else has to change. A quick check that an address with an empty second line has no trailing space, and that a download still writes the PDF and the converted JPG, would confirm nothing moved.